When a request is made with a relative address because its base is missing, for example after a token is dropped while a call is still running, the HTTP service crashes instead of failing the request. Such calls should be logged and returned as an ordinary failed response.

Right now the request method catches cancellation and turns it into a "canceled" response. It also catches HttpRequestException and OperationCanceledException, logging them with the url. An InvalidOperationException is caught by neither, so it escapes to the caller. I think this is what HttpClient throws when it is handed a relative URI with no BaseAddress. That can happen when the base is built from state that is cleared while work is in flight, such as a token dropped meanwhile. Fire-and-forget continuations now carry on past the synchronous runner onto the caller's context, so they can hit this path after the state is gone, and the exception then crashes the app.

I am not catching every InvalidOperationException. I add a filtered catch that only applies when Uri.IsWellFormedUriString(url, UriKind.Absolute) is false. Other InvalidOperationExceptions still surface, because they point to real bugs. The handler logs the same way the existing catch does and returns DEFAULT_HTTP_ERROR_CODE with the exception message. A test should show that a relative url yields an error response rather than a throw, and that a bad absolute url is not swallowed by this catch.